The tutorial and battle-zone job tests type the whole first-start flow inline: naming a new profile, closing the dragon popup, then pressing Play again to reach Tutorial_1. That sequence no longer matches how the game should be driven for these jobs. The tests should instead start from a profile that was already named in an earlier start, where pressing Play first goes straight into Tutorial_1. Both tutorial tests need to start that way, so they check the tutorial itself and do not break when the naming screens change.

Today `ToTutorial2` begins with "press Play", "press Go", "type Name Bob", "press Confirm", a wait, "press DragonClose", another wait, and a second "press Play" before the 7-second wait and the first screen. `TutorialGoesThroughEveryStepAndResumesWhereItWasLeft` runs it against a fresh temp prefs file. The battle-zone test calls `Play.Run` with no prefs argument at all. So each test depends on the exact shape of the first-start path: the naming form, the dragon popup and a second Play. That path is probably changing along with the other test files, which now exercise the stats page from real runs and crits through a started game. I want the tutorial tests to stop asserting it by accident.

I plan to split the setup. A small helper, `NamedProfile`, makes a temp prefs file and runs the naming steps in a separate `Play.Run` against that file. The naming keystrokes would be Play, Go, type Name Bob, Confirm, wait 0.5. The helper then returns the file path. `ToTutorial2` then starts with just "press Play" and "wait 7", because the profile already exists. I could keep one combined script that only drops DragonClose, but that still ties the tutorial check to the naming screens. A profile named in an earlier start also mirrors what a returning player sees.

Screen indexing has to stay put. The naming run's output is thrown away and has no `screen` command, so `s[1]` is still the egg step. The rest of the split indices keep their meaning, which means the existing assertions on TutMove and WalkOn need no renumbering. The battle-zone test now passes the helper's prefs path explicitly, where before it used the default. Each test gets its own temp file, so the resume-where-left check in the first test still reads only its own profile.